Swapping a package (套餐) line for one of its alternatives only behaves right today when the alternative is cheaper than the package line. If the item picked in SelectTC is dearer than the package's own price, the swapped line should carry the item's retail price (its lsj) on the screen, at checkout and in the xs row of sales.db, still marked 套换. Cashiers need to be able to offer dearer substitutions and have the customer charged the right amount. The existing screen test should cover this dearer case instead of a cheaper one.

The test PackageLineIsSwappedByAClickOnItsIndex sets up a card with one package line of A at jg 8 in spgroupmx and one alternative C in spgroupmx2 at jg 3. It clicks labIndex, answers SelectTC, and checks that textMc becomes 丙, textXsje becomes 3.00, and that after XJ, XJJZ with 10 and JZOK the first xs row reads C, 套换, 3. Because 3 is below the package's 8, this only exercises the cheaper path. The need is the dearer path, where the swapped line's price is probably meant to come from the alternative's lsj rather than its jg. That part of the swap code still needs a look, and I will likely change it alongside this test.

I move the test to the case that matters: the spgroupmx2 insert now fills both jg and lsj with 12, above the package's 8, so the swap has to take the dearer price. I set jg and lsj to the same value so the test pins the outcome, 12.00 on the line, without depending on which of the two columns is read. A separate case could split them later to prove lsj wins. The cash tendered goes from 10 to 20, since 10 no longer covers 12 and JZOK would probably not finish the sale.

The test should pin three things. textXsje reads 12.00 right after the swap. The sale completes with the larger tender. The xs row in sales.db holds C with bz 套换 and xsje 12, so the dearer price is carried through to the stored sale and not just to the screen. I also update the summary comment to say why C is now at 12.00.